The prefetch path properties in our entity classes pass the related entity types as bare integers. Examples are 235 and 234 for GLReportDefinitionMasterOld to its header rows, and 235 and 229 for its GeneralLedgerReportType. These numbers only hold while the EntityType enum keeps its current ordering. If an entity is added or removed and the enum shifts, every prefetch path silently points at the wrong entity types. We want each prefetch path to identify its source and target entity types by name, so the code reads clearly and keeps working when the enum is renumbered.

Each static PrefetchPath property builds a PrefetchPathElement2 from a few parts. It takes a collection of the target entity's factory and the relation at index 0 of GetRelationsForField. It then takes two integers, the type value of the current entity and the type value of the related entity, followed by the usual zeros and nulls, the property name and the RelationType. In GLReportDefinitionMasterOldEntity those integers are 235 for itself, 234 for GLReportDefinitionHeaderOld and 229 for GeneralLedgerReportType. Similar magic numbers appear in other entity classes, such as 606, 1290 and 988. Some of them carry comments explaining that the first number matches LLBLGenProEntityTypeValue, which shows how easily the meaning gets lost.

The risk comes from these literals duplicating the values of the EntityType enum members. Any reordering of that enum desynchronises them, and nothing catches it at compile time. I plan to replace each literal with a cast of the matching member, for example (int)EvraTo.DataServices.ShipSure.DAL.EntityType.GLReportDefinitionMasterOldEntity. Using the fully qualified name avoids any clash with other types named EntityType. I considered a private constant per class holding its own type value. That would fix only the first argument and would still leave the target types hard-coded. The enum is already the source of truth, so referring to it directly is the simpler choice. I leave the constructor arguments, the collection types, the relation lookup and the RelationType values unchanged.

The edge case is getting the mapping right. I have to confirm that each number I replace really corresponds to the enum member I name. If it does not, the value is already wrong today, and a blind substitution would change behaviour quietly. I should check 234 against GLReportDefinitionHeaderOldEntity and 229 against GeneralLedgerReportTypeEntity before relying on them. Many-to-one paths such as GeneralLedgerReportType use the non-generic EntityCollection. Their type arguments still need the same treatment. The same conversion has to be applied across all the other entity classes that hard-code these numbers, not just this one. The comments that explain what the literal numbers mean will probably need updating once the numbers are gone.

A test should iterate the prefetch path properties. For each one it should assert that the element's entity type and destination entity type equal the intended EntityType members. It should also assert that the first value matches the entity instance's LLBLGenProEntityTypeValue. Then a future enum reshuffle either passes automatically or fails loudly.